The payment term picker displays each term's raw intAllowedIn number, which says nothing useful to users. Each term should instead show where it may be used, in words: Receivables, Payables, or both. That way users can choose the right term without knowing the internal codes.

Today TermPickerService.GetAllTerms selects strTerm and the raw intAllowedIn from tblTerms, ordered by strTerm. The picker ends up showing, or having to interpret, a bare integer. I'll map the code to text in the query itself: 0 becomes "Receivables", 1 becomes "Payables", and anything else becomes "Receivables / Payables". The result is exposed as AllowedIn. I prefer this to translating in the UI because the picker then gets a ready caption and has no mapping of its own to keep in step. The ELSE branch also covers NULL and any unexpected value, so every row gets a label.

TermPickerEntity probably still needs a string AllowedIn property in place of the integer one. Any consumer that binds to intAllowedIn or filters on its numeric value needs a look. A test should check each mapping: 0, 1, another value and NULL. It should also confirm the ordering by strTerm still holds.